The avatar driver misbehaves in several ways. Pulling a thumbstick left or back never turns the body; only right or forward does. The grip-button latch is set for items without a touch pose, when it is meant for items that have one. A held bolt or charging handle sends the arm to the wrong follow slot. A held round plays the magazine pose in the magazine slot instead of its own ammo pose and slot. And one trigger press near the other hand can leave the grip-cut toggle unchanged. Each of these should work as intended, and the older driver should behave the same way.

The body-turn check only tests Secondary2AxisInputAxes.x and .y with a `>= 0.01f` comparison on each stick. A full push left or back gives negative values, so the body keeps facing its old way, and the comment above the check even describes this as intended. The fix is to compare `Mathf.Abs` of each axis against the same 0.01 threshold. I keep the per-axis test rather than switching to a vector magnitude because that preserves the existing threshold meaning exactly. A resting stick still reads below 0.01 on both axes and causes no turn. The heading code inside the branch, which flattens the head's forward vector, stays as it is.

The grip latch is backwards. The intent is for the player to long-press the side grip to switch grip style on items that have a PoseOverride_Touch, though the Chinese comment says items that have none. The test is `== null`, though, so the latch only fires on items that have no touch pose, and there it has nothing to switch away from. Flipping it to `!= null` fixes this, and I update the comment to match. The latch is still cleared only in the empty-hand branch. A test should hold a posed item and confirm the target sits at the touch pose. It should then hold grip briefly, release it, and confirm the target stays at the controller position. Finally it should empty the hand, regrab, and confirm the touch pose is back.

In the pose switch, the bolt case assigns `_handFollowPos[1]` to the arm target. Every other case I can see except case 6 uses its own index, such as slot 5 for the slide case, so 1 looks like a copy slip. Slot 4 is where the bolt target belongs. Case 6 has the round's animator bools inverted: it clears `_ammo` and sets `_mag`, and it also targets slot 2, the magazine slot. I swap the bools so `_mag` is cleared and `_ammo` is set, and I point it at slot 6. How the `_handFollowPos` array is populated still needs a look, to make sure slots 4 and 6 exist on the rigs we ship.

The grip-cut toggle flips `_gripCut` on every call that sees `_otherHand.Input.TriggerDown` while the hands are within 0.15 and the other hand is empty. The method runs more than once per frame, and TriggerDown stays true for that whole frame. An even number of calls therefore flips the value and flips it back, so a press can do nothing at all. One option is to restructure the callers so the check runs once. That is more invasive, and the logic legitimately lives in the shared method. Instead I record `Time.frameCount` in a new `_gripCutFrame` field, initialised to -1 so the first frame can never match, and I allow only one flip per frame. The release at a distance over 0.22 is unaffected.

The other avatar driver carries the same five defects, so it needs the identical fixes, including the new field, to keep the two in step. Its stale comment that a round uses the magazine pose and slot 2 has to go too.

For tests, the pose table should expect bolt types in slot 4 with "Bolt", and rounds in slot 6 with "Ammo", for both drivers. The grip-cut case should show that one press with the hands close cups a firearm that has no touch pose, on two consecutive frames. It should still pass when the hand animator fields are null, so the path cannot depend on those references. A stick test with negative x or y should confirm the body now turns.